The test helper that runs formMain in-process cannot be trusted when two instances run side by side, as the second-start test does. Every instance shares formMain's Shared state, so the second start overwrites the first one's mutex handle and second-start error. Closing an instance then releases the wrong mutex or none, and a later start sees stale state. The startup test even has to close the second window by hand. Each simulated instance should start clean and release only its own mutex when closed, the way a separate process would.

Prog starts a hidden UI thread in its Shared Sub New. That thread creates a Control, keeps it in the Shared field `ui`, signals `ready` and runs a message loop. `Start` builds formMain on that thread. `Close` closes the form and, if the form is already disposed, calls formMain's private `close_app_mutex` by reflection. The field `ui` sits beside the Shared methods `UI`, the BindingFlags field is called `F`, and `box_text` and `close_boxes` use a local `f`. VB is case-insensitive, so these names collide. The thread also writes a Shared field of Prog while Prog's type initializer is still waiting on `ready`. That can block until the initializer finishes, and the initializer is waiting on the thread, so the two can deadlock.

I rename the members so nothing collides: `ui_ctl`, `ALL`, and `frm` in `box_text`. I move the thread startup into a private `init` that returns at once when `ui_ctl` is already set, and call it at the top of both `UI` overloads. Everything reaches the UI thread through those overloads, so the first call starts it. `close_boxes` uses `ui_ctl` directly. I still need to check that it only runs after `init` has set the control. `init` has no lock. That is probably fine here because the tests call into Prog from one thread, but it is worth knowing.

The real bug is formMain's Shared state. formMain keeps its named mutex in the Shared `app_mutex` and the second-start result in the Shared `sys_err`. In a real run each process has its own copies. Here both instances share them. When the second instance starts, it overwrites `app_mutex`. Closing the first instance would then call `close_app_mutex` on whatever handle is current, and closing the second one afterwards has nothing of its own left to release. The test works around this by closing `second.fm` through `UI`, which skips releasing the mutex entirely.

One fix would be to make formMain's fields per-instance. That changes the program for the sake of a test, and the program really is one form per process. Instead, I make each Prog stand in for a process. Before creating the form, `Start` sets `sys_err` to 0, as a new process would have it. After the form is shown, it records that instance's `app_mutex` and `sys_err` in instance fields. `Close` puts this instance's `sys_err` back before closing the form, because closing logic may look at it. Once the form is disposed, it puts this instance's mutex back into `app_mutex` and then calls `close_app_mutex`. That way each instance releases exactly its own handle.

I no longer check `IsDisposed` once, right after `Close`. I poll it with `Wait` for up to 5000 ms. The close may finish a little later than the call returns, for example if a message box has to be dismissed by `close_boxes`. I should confirm `Wait` exists in Prog with that signature. The reflected names `app_mutex`, `sys_err` and `close_app_mutex` must match formMain exactly, or these calls fail with a null field.

In StartupTests, the second instance now closes through `second.Close()` instead of closing its form directly. The test should show that the second start still reports the "二重起動" box and has `btnStart` disabled while the first keeps it enabled. Closing both in either order should leave no mutex held. A later `Start` should then behave like a first start, with no box and the button enabled. A test that starts again after both closes would pin this down.